The SDK type classes repeat explicit `(ushort)` and `(byte)` casts on every literal passed to `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. This adds noise, makes the metadata harder to read and review, and is applied unevenly from file to file. Plain literals are wanted everywhere, as long as the attribute values stay exactly the same.

Right now `TormetroGameplayEffectsSettings` is declared with `EbxClassMetaAttribute((ushort)49, 8, (ushort)16, ...)`, and its `__Id` field attribute is written as `EbxFieldMetaAttribute((ushort)8310, 8u, null, false, (ushort)0)`. Other classes such as `CrowdGPData` and `TouchPartMask` cast the middle argument to `(byte)` as well. The casts don't add any information. A constant int literal converts implicitly to `ushort` or `byte` as long as it is in range, so 49, 8, 16, 8310, 16547 and 0 all resolve to the same parameter types without them. I'm dropping the casts and keeping the `u` suffix on the offsets (8u, 24u), because those parameters are probably `uint` and the suffix states that clearly.

The main risk is overload resolution. If either attribute has another constructor that takes `int` parameters, plain literals would bind to that one instead. I still need to check the attribute definitions before relying on this. The same edit applies across all the generated classes so the style stays consistent. The useful test is one that reads the attribute values back through reflection and checks they are unchanged: for example, flags 49, alignment 8, size 16 on this class, and offset 24 on `UseParallelEntityUpdate`.